Several nested generator classes inside Player still have meaningless short names: the interact-nearby menu coroutine, the kill-or-spare mercy dialog, the reading coroutine, and a few siblings such as the pet-interaction, shopkeeper, escape and quit-dialog generators. There are also compiler-style iterator names for OneActionOnSomething. Readers can't tell from a stack trace or a call site what kr, pr or ma do. Give each generator and its nested enumerator a descriptive name that says what the coroutine is for. Behaviour must not change, and every partial half and every construction site must stay in agreement.

Right now this file carries one half of three partial classes nested in Player: kr with its enumerator ks, pr with pt, and ma with mb. This half holds the fields, the constructors and the GetEnumerator factories. The other half of each class holds MoveNext and the base-class list, which derives from Boo.Lang.GenericGenerator<YieldInstruction> and GenericGeneratorEnumerator. The file's own summary already has to explain the letters: "the interact menu kr, the mercy dialog pr, and reading ma". That shows the names carry no meaning on their own.

The fix is to name each class after its coroutine. kr becomes InteractNearbyGenerator and ks becomes InteractNearbyEnumerator. pr becomes MercyDialogGenerator and pt becomes MercyDialogEnumerator. ma becomes ReadSomethingGenerator and mb becomes ReadSomethingEnumerator. The Generator/Enumerator suffix pair follows the split the Boo base classes already make, so the same convention can carry over to kt, kv, kx, pu/pv, px/py and the _OneActionOnSomething_c__Iterator3F family elsewhere in Player. I could add XML comments to the existing names instead, but that still leaves opaque names in stack traces and call sites. It also does nothing for the summary, which would keep needing a decoder.

Partial classes are the main hazard. Every declaration of a partial type has to use the same name, so this file and the MoveNext half must be renamed together. If only one side is renamed, the compiler sees two different classes. One class has no base type and no MoveNext, and the other has fields the code can't reach. The constructors have to be renamed with their classes, and so does the `new ks(...)` / `new pt(...)` / `new mb(...)` inside each GetEnumerator. Any public method that builds these generators, like PetInteraction or DoQuitDialog building theirs, must switch to the new names. I still need to search for every `new kr(`, `new pr(` and `new ma(` to find the callers.

The field names inside the enumerators, such as bok, bol, bpe, cij, cim, bup and buq, are a separate cleanup. I'll leave them alone so this change stays a pure type rename with no risk to state handling in MoveNext. The constructor parameter lists and the assignment order stay exactly as they are. The one doc comment that lists the classes by their old letters gets rewritten to describe the three coroutines plainly.

I also need to check that nothing looks these types up by name. Several siblings are marked [System.Serializable], and something could persist or reflect on type names. I haven't confirmed that for these three classes, so I need to search for string references to "kr", "pr" or "ma" before calling the rename purely mechanical.

The main test is that the project compiles. Beyond that, a check should confirm that each renamed generator's GetEnumerator returns an instance of its matching nested enumerator type. It should also confirm that the constructor arguments land in the same enumerator fields as before: wide/cursor into bpe/bpf, and the creature and ransom into cim/cin. Opening the interact menu, the mercy dialog and reading in play, and seeing them behave as before, covers the runtime side.